In DroidHost, opening a chat conversation whose incoming messages are images, documents or audio fails or shows them wrongly. Only the plain-text incoming message layout is laid out with the space under a message it answers, so the other incoming message kinds have nothing there when the chat list binds them. Every incoming message kind should lay out its answer space the way the text one does, so conversations with mixed media can be driven and inspected from the command line. The usage notes should also describe everything the screen printout now includes.

Today the host registers one inflater entry for incoming chat messages. It is keyed on `Resource.Layout.chat_message_item_incoming` and builds a `ConstraintLayout` holding a zero-height `Space` with id `answerSpace`. The chat adapter probably looks up that space by id to place a quoted reply. The image, document and audio variants each have their own layout and their own space id: `item_chat_detail_incoming_message_image_answer_space`, `chat_document_answer_space` and `chatIncomingMessageAudioAnswerSpace`. None of them is registered, so inflating them either gives no layout or gives one where the view lookup comes back null.

I could copy the lambda four times. Instead I'll loop over (layout, space id) pairs, the same tuple-loop pattern the file already uses for list layouts above. The lambda captures the loop variables, which is fine with C# foreach, since each iteration gets a fresh variable. Each entry keeps the same shape: a constraint layout with a full-width (-1), zero-height `Space`. If some adapter casts the root or looks for other ids in the image or audio layouts, this may not be enough. I still need to check how the message view holders use those layouts, and whether the outgoing variants need similar entries.

The header comment also needs updating. The printout now covers popups over the activity with their views, and what lists draw under a swiped row. Those features come from other files, but the usage text lives here. A test should open a chat with one incoming message of each kind, text, image, document and audio, including one that answers another. It should check that the screen prints without error and that each message's answer space is found.